Volumes inside VHD and VHDX files cannot be browsed. The file-system view treats every volume as something the imaging engine opens, and the engine does not open the volumes of a virtual disk, so they come back empty. Users should be able to open and explore the NTFS volumes of VHD/VHDX images just as they do with native images.

Right now, for each volume, the browsing code calls ImageInformation.GetVolumeFileSystem with the volume ID, the DriveImageVolume and the file's password. A null result is reported as a volume with no mountable file system. For a virtual disk that call can never succeed, because the engine never gets a handle to the file, so every VHD/VHDX volume ends up in the null path. I want to branch on ImageInformation.IsVirtualDisk. For a virtual disk I open the volume through the library's own reader, VhdImageFileSystem.Open(fullPath, volumeID), and for everything else I keep the engine call. Both paths return null when the volume can't be read, so I type the variable as DiskImageFileSystem and reuse the existing null handling as it is.

Other things change around this. The logging using becomes `using static` on Internals. The FileSystemType members become RAW and SystemReserved, and I need to check that the dataless classification still matches the enum. Tests should cover two cases. A VHDX with an NTFS volume should return a non-null file system. A missing or non-NTFS volume should fall into the null branch without asking for a password.